In the water-boiling scene's temperature update, the indicator marker is moved through a throwaway local alias of the `biao` transform. This is only indirection. The marker should be positioned directly on `biao` so the method reads clearly and nobody wonders whether a different object is meant.

Right now, after the `kedu` scale is updated, the code copies `biao` into a local `UnityEngine.Transform obj`. It then reads `shuizhu`'s position and renderer bounds and sets `obj.position` to sit at the top of the water column, at y plus half the bounds height, keeping `shuizhu`'s x and z. Because `Transform` is a reference type, `obj` and `biao` are the same object. The alias adds nothing, and the generic name hides which object actually moves.

I'll drop the local and assign the position to `biao` directly. Behaviour is identical: the same vector goes to the same transform, and the `fWenDu` calculation afterwards is unaffected. If `biao` were unassigned, the null reference would fail at the same point either way. A test would only need to confirm that `biao` ends up at the top of `shuizhu`'s bounds after the update, exactly as before.